Repository methods open database transactions and never dispose of them. If SaveChanges or another step throws before Commit, the transaction stays open until the context goes away. Every transaction these methods open should be released, and rolled back if it was not committed, on every exit path.

In this repository, Create, Delete and the private Update each call db.Database.BeginTransaction() into a plain local and then call Commit. Nothing disposes of that transaction. If SaveChanges throws in Create or Delete, or if SetValues throws in Update, control leaves the method with the transaction still open on the context's connection. A later use of the same context may then run inside that stale transaction or fail when it tries to start a new one. Declaring each transaction with a using declaration disposes of it when the method exits. For an uncommitted EF Core transaction, disposal rolls it back. A try/finally or a using block would do the same job, but the single-line using declaration leaves everything else in each method unchanged and fits the C# 8 style already used elsewhere, for example using var db in the CounterHealthChecks delete.

The same pattern appears across many repositories, so the change has to be applied in all of them, whatever the transaction variable is called (trans, tran, t). One oddity I am leaving alone: here Update commits without calling SaveChanges inside the transaction, so whether the transaction covers any write at all still needs a look. A test should make SaveChanges fail inside Create and then check that the context can begin a fresh transaction afterwards.